Callers of DG.DB.Command spell the parameter-direction values in several different ways. Across the codebase there are Out, Output, OUTPUT, INPUT and dmdOutput. The set of directions callers rely on needs to settle on one short, consistent form, OUT and IN. Every stored-procedure call that registers an output or input parameter should use that form. Out, GoBack, DoNext, Item, Quantity and SOComplete values must still be read back exactly as before. The goal is a codebase that compiles against the unified direction names, not a mix of legacy spellings.

In this file, the barcode sales-order calls (WS_BCSOSuggestNext and the scan and bin-lookup procedures near it) register their output parameters with DG.DB.Command.ParameterDirection.Out. That covers @ResultID, @GoBack, @DoNext, @SOComplete, @Quantity and @Item, which are read back after ExecuteCommand. Other callers spell the same concept as Output, OUTPUT or dmdOutput, and inputs as INPUT. The direction member is being unified to OUT and IN, so the old spelling here has to go along with the rest, or it probably stops compiling.

The change here is mechanical. I replace Out with OUT in each AddInt, AddBool and AddString call, and leave the names, default values and sizes untouched. @DoNext keeps its 1024 length and @Item keeps 255. I could keep aliases in the enum so old spellings still resolve, and that would make this file unnecessary to touch. But aliases would preserve exactly the inconsistency we're trying to remove. So every call site moves to the single spelling instead. That also covers the transfer-order code, item-creation and pricing code, meter readings, tests and the counter helper, plus further files. Any remaining references to the old names still need a search across the project.

The edge case is semantic, not syntactic. OUT must map to the same underlying direction that Out did. If it meant input, or something else, these procedures would silently stop returning values. The existing tests that read @Exists and @TotalCount back after execution already pin that down. A test here should check the same thing: after ExecuteCommand, ParameterString on @DoNext and ParameterInt on @ResultID come back with the procedure's values, not the defaults that were passed in.